Several rules and helpers misbehave on first use. A lab record field with prohibited strings such as "N/A|unknown" does not report input rules the first time it is read. Ids meant to be unique to the millisecond appear to wait for the next second, which throttles bulk record creation. Local times should survive a round trip through timestamps unchanged. Countries that keep their cities at country level should load those cities sorted by name, along with all their postcodes. I want these behaviours fixed and covered by tests so they stay fixed.

In the field model, the getter for the prohibited list creates an empty `_prohibitedInputStrings` when the backing list is null. The parsing of `prohibitedStrings` sits in an `else if` after that branch, so on the first read the list is created but never filled. `hasInputRules` and `prohibitedStringsList` therefore come back empty until a second read. Turning the `else if` into a plain `if` lets the first read create and fill the list in one pass. My test builds a fresh `labRecordField` with "N/A|unknown" and checks both properties immediately.

`getLongId_uniqueToMillisecond` builds on `getTimeStampBase36Id`, which is the call the existing read test describes as waiting for the next second. I will build the prefix directly with `utilities.timeStampToBase36(utilities.dateTimeToTimeStamp(DateTime.Now, 2015))` and keep `getPrecisionBase36Id` as the suffix for uniqueness. I prefer this to touching `getTimeStampBase36Id`, since the record set constructor probably relies on its one-per-second behaviour. I will also reword the comment in the read test so it no longer claims every constructor waits.

The test generates ids for one second and asserts that there are more than two and that none repeat. The weak bound is deliberate. Distinctness depends on the precision suffix, so I still need to check that part. Next to this, a local `DateTime` has to round-trip through `dateTimeToTimeStamp` and `timeStampToDateTime`. Kind and offset handling in those helpers probably needs a look to make that pass.

For geodata, the test writes an `XX_cities.json` with cities out of order, where one city has two postcodes. It then calls `loadCitiesPostalCodes` on a `geoCountry` and expects the cities ordered "Aue", "Zell" and the postcodes "100", "101", "200". Whether the loader already sorts and aggregates at country level needs checking. The test pins that contract either way.